The tutorial-tips harness scenario no longer builds, and because it sits in a partial class it takes the whole harness down with it. Its body calls helpers to wait for a tip, screenshot it, page it closed with Confirm, settle while catching stray tips, and step back out of a node's screen to the map. Those helpers are not defined anywhere. Two calls also no longer line up with the APIs they use. I want the scenario compiling and running again so the tip checks guard the game: every tip raised, shown, captured and closable.

Right now the scenario body is intact but leans on names it cannot reach: ShowTip, CloseTip, Settle and LeaveNodeScreen inside the coroutine, and BattleOutcome, BattleDecided and FirstNodeOfType at class level. On top of that, TutorialTips.MarkSeenForTests is called with two loose strings, and RunLauncher.BeginRun is called with the named arguments newRun and seed. Probably neither matches the current signatures: one looks like it takes a single array rather than params, and the parameter names of the other may differ. I still need to check both against their declarations before settling the call shapes. Passing a string array and positional arguments, true then Seed, avoids depending on either.

The helpers belong as local functions at the end of the scenario coroutine, not as static members. They read and write its locals: ctx, the forced flag, the shot set, and tracker, which LeaveNodeScreen reassigns from Map.MapPlayerTracker.Instance once the map is back. Lifting them out would mean threading all of that through parameters.

ShowTip waits up to its timeout for TutorialTips.IsShowing with the expected CurrentTipId. Its message depends on whether the run is forced. It then records the id and waits 0.4 seconds past the entrance. CloseTip screenshots the tip as "tip_" plus the id, presses Confirm while that tip is still up, with at most 8 presses, and then checks the tip is gone. The cap stops a tip that never closes from hanging the run. Settle runs against realtimeSinceStartup, so time scale cannot stretch it. Any tip that appears in that window is counted as shown and closed, which keeps stray popups from blocking the next step.

LeaveNodeScreen takes a flag because the two node types back out differently. Cancel backs out of the inn without resting. Confirm takes a chest's contents. It presses at most 10 times, 0.6 seconds apart, until the map is ready and the tracker is unlocked. After that it does a 20-second WaitUntil, so a stuck screen fails with a clear message instead of looping forever.

BattleOutcome treats a fight as over when HarnessFlows.BattleOver reports it or when the victory screen is showing. Without the second case the scenario would wait through the rewards screen. BattleDecided is an alias for it, and FirstNodeOfType just forwards to FirstMapNode; both exist so the call sites keep their names. I should confirm that FirstMapNode and HarnessFlows.BattleOver exist with the shapes I expect. The test is the scenario itself. It should compile, start the run, show every listed tip id, and close each one with Confirm. The "raised somewhere" check should still fail when a tip is missing from the list.